In the built game scene, falling items spawn too low, at 3.0. They should start inside the band the bird flies through, y 2.8 to 3.5, at the top of it, 4.5 above the pans. That way drops look like they come from the bird, and fall time matches the intended play.

The scene builder creates two spawn anchors under the stage, SpawnLeft at x -1.2 and SpawnRight at x 1.2. Both sit at y 3.0 and become ItemManager's sideLeft_ and sideRight_. The bird's flight band runs from 2.8 to 3.5, so 3.0 lands partway into it rather than at the top. The pans sit 4.5 below 3.5, which probably puts them at -1.0. So the items have a shorter fall than intended. I only raise the y to 3.5 and leave x alone. I add a comment with the band and the drop height so the number is not arbitrary to the next reader.

I am not moving the pans or shifting the band, because other logic likely depends on their positions. The falling tests play by quick-drop and balancing landed weight. They should confirm that items still land on the pans from the new height, that Falling() still sees them in the air, and that timing-based waits still fit within their time limits.